Parameterized statements run through nonQueryParametros surface raw Npgsql errors on a unique or foreign key violation. Only the unit-maintenance methods in LineaCotizacion get LlaveDuplicadaException and LlaveForaneaException, and that is because they carry their own private wrapper. Any other caller of the parameterized helper gets a bare PostgresException that the UI handlers do not recognize. Every parameterized non-query should raise the data layer's duplicate-key and referenced-key exceptions, the same way Query.non_query does, so callers can handle those cases uniformly.

Today insertarUnidad, actualizarUnidad and eliminarUnidad all go through a private helper, ejecutarUnidad. It calls nonQueryParametros and then catches PostgresException. SqlState 23505 becomes LlaveDuplicadaException(ex), and 23503 becomes LlaveForaneaException(ex.Message). nonQueryParametros itself only opens a connection, builds the command with comando and runs ExecuteNonQuery, with no error mapping. So the translation lives at one call site rather than in the shared helper. Any other code that calls nonQueryParametros probably leaks raw Postgres errors.

Another option is to copy ejecutarUnidad's pattern into each new caller. That would repeat the same two Catch clauses and invite drift. I'd rather put the Try/Catch, with the same two SqlState filters and the same exception constructors, around the whole Using block in nonQueryParametros. Then the unit methods can call it directly and ejecutarUnidad goes away. The doc comments on the three methods still hold, because the behavior they describe now comes from the shared helper. The catch has to wrap connection opening too. That matters little for these codes, but it keeps the scope simple. Other PostgresException codes must still propagate unchanged.

Existing callers of nonQueryParametros that already catch PostgresException themselves probably need a look, since they will now receive the Llave* exceptions instead. A test should pin down four things. Inserting a duplicate unit name throws LlaveDuplicadaException. Renaming to an existing name throws LlaveDuplicadaException as well. Deleting a referenced unit throws LlaveForaneaException. A different constraint error should still arrive as PostgresException.